Report data items parsed from object text sometimes have no name in their header. The parser then gives them an empty identifier, and anything that keys on data item names sees blank or colliding entries. Each unnamed data item should get a stable, non-empty name drawn from its header. The shared parser tables should also not be reassignable.

Today the data item builder takes the identifier straight from the fourth header part, via Part(h, 3), and wraps it in an Identifier at the header position. When that part is empty, the ReportDataItem has an empty name. Downstream consumers that index or compare by name probably can't tell such items apart. I fill in a fallback only when Part(h, 3) has zero length: "DataItem" joined to the first header part, Part(h, 0). That part presumably carries something like the item's number, which makes the name deterministic. Named items keep exactly the name they have now. Leaving the identifier empty and making every consumer cope with it would push the same check into many places, so I do it once here.

I have to check that Part(h, 0) is non-empty for data items, and that the generated names cannot clash with real names. Separately, the lazy `generated` field is never reassigned, so I mark it readonly. A test should parse a report with one named and one unnamed data item and check both names.